In the category presentation code, the method that builds a horizontal panel for a category name, and the helper that builds its icon, use local variables called image2 and textBlock2. There is no image or textBlock without the "2", so the suffix suggests a first copy that does not exist and makes the code harder to read. The names should drop the stray suffix. Behaviour must stay exactly the same.

The panel builder creates a StackPanel with horizontal orientation. It adds the Image returned by GetImageForCategoryType for categoryName.CategoryType, then a TextBlock showing categoryName.UiName, centred vertically. GetImageForCategoryType creates a new Image with width 24 and a margin of 4. It then initialises a BitmapImage between BeginInit and EndInit, setting DecodePixelWidth to 24 before EndInit, then assigns the bitmap as the Source and returns the Image. Throughout both methods the locals are image2 and textBlock2, and nothing called image or textBlock sits next to them. The "2" carries no meaning.

I will rename them to image and textBlock, and only within these two methods. The names are local, so no callers or other files are affected. I should still check that neither method has a parameter or field named image or textBlock that the new local would shadow or clash with; the compiler would flag a clash. Object creation, property values, the order in which children are added, and the bitmap setup all stay as they are. No new test is needed. Any existing check that the returned panel holds an Image followed by a TextBlock with the UiName text, and that the icon is 24 wide, should still pass.